The Qbwat ecotopes run fails when species abundances are read from ecotope data. The data now holds more than one component per species, so the abundance lookup breaks. Ecotope species data should score correctly, with the abundance values picked up as before.

Today the runner reads a species' abundance with (float)ecoDef[speciesCode]. It does this in two places: once when building the species abundance list, and once when collecting the (area, value) pairs per species code for the totals. The ecotope data definitions now carry several components per species. The abundance is in the first, and the species name and code are probably in the others. So the plain indexer no longer gives a boxed float, and the cast throws. I will read from ecoDef.Components[0][speciesCode] in both places and keep the comment saying that a null stored value still throws. Indexing the first component directly matches how the data is laid out. Anything else that reads ecotope definitions through the plain indexer still needs a look.

A test should import ecotope areas and species data for a water unit and build an Ecotopes ecology case. It should check that the case runs to Done and that the FISH score for the pond falls between 0 and 1.